Reading the clothing XML from persistent storage goes through a private helper that swallows open errors and returns null, which then fails inside LoadXml with a confusing exception. The same helper is copied into several utility classes. Loading should be simpler, and failures should surface clearly.

Right now ClothUtil's loader calls a private LoadFile, which opens Application.persistentDataPath + "/" + path with File.OpenText. On any open failure it catches everything and returns null, and that null goes straight into XmlDocument.LoadXml. The real cause, such as a missing file or a denied path, is lost, and the caller sees an argument or XML error instead. The reader is also closed only on the success path, so an exception during ReadToEnd would leave it open. AssessUtil and AchieveCenter each carry an identical copy of LoadFile.

XmlDocument.Load can take the file path directly, opening and closing the stream itself, so I'll use that and delete LoadFile here. The same edit goes into AssessUtil and AchieveCenter. I'd rather do that than move LoadFile into a shared helper. Once the null-returning catch is gone, a missing file raises a file-not-found exception, and callers relying on the old behaviour probably need a look. The exist() check nearby may already guard this. A test should load a valid file into clothMap, and it should confirm that a missing file now produces a clear exception rather than a null-input error.